A bomb that a penguin puts down and picks up again before its release has finished does not stay properly carried. Whatever was pending from the drop still fires after the new pickup. A bomb taken up again at once should behave like one that was never put down.

When a bomb is released, a delayed call to aSuLayer is probably scheduled to switch its layer once it has settled. Bomba.Take sets the rigidbody kinematic, sets isTaking and points target above the penguin. It does nothing about that pending call. If the penguin grabs the bomb again within the delay, aSuLayer still runs on a bomb that is now being carried and puts it back into its dropped state. The simplest fix is to call CancelInvoke("aSuLayer") at the top of Take. That is better than guarding inside aSuLayer, because the pickup is what makes the old release stale. Cancelling when nothing is pending should be harmless. I still need to check whether UnTake schedules anything else that a later Take should also cancel.

The rabbit already has a test for this case. I am widening it to cover the bomb too and renaming it to WhatIsTakenUpAgainAtOnceStaysCarried. The test fetches the bomb with game.GetBomba(0), takes both objects, waits 40, releases both, and waits only 2 before taking them again. That is shorter than the old 5, which keeps the re-take inside the pending window. It then waits 60 and asserts that the log has no exception. The check is loose. Asserting on the bomb's state after the wait would pin the behaviour down more exactly.